Two things go wrong with settings at startup. First, a quality level saved in an earlier start (for example Low) is read back before the level's cameras exist, so the next start cannot reliably show that choice and play on with it. Second, "Reset settings" does not really reset: quality stays at whatever the player picked, and the screen resolution is not returned to the engine's starting one. Reset should bring back the default quality and resolution along with the other preferences, and save them. I also want a test showing that a walk paused by the menu resumes and finishes once the menu closes.

Right now, `RestoreGamePrefsToDefault` builds a fresh `GamePrefs` and sets its quality to `QualitySettings.GetQualityLevel()`. That is the level in effect at the moment of the reset. By then the player's saved choice has already been applied, so resetting from Low just writes Low back. The resolution is never set there at all, so it keeps whatever a new `GamePrefs` holds, not the engine's starting resolution. The only real "default" for both is the engine's own state before any preference touches it.

So I will record the quality level and `Screen.currentResolution` at the very start of `LoadAndSetGamePrefs`, before the saved preferences are loaded and applied. The reset will then use those two values. I could hard-code a default level or pick an entry from the list of supported resolutions, but either would drift from what the engine actually starts with. Capturing the startup values keeps the reset honest on any machine. One caveat: the capture depends on `LoadAndSetGamePrefs` running once at boot. If it ever runs again later, the captured "defaults" would be the player's values. I should check its callers. The reset keeps its current handling of `hasShownLowFpsPopup`, so a pop-up already shown stays shown.

The second problem is that applying `SettingsType.Quality` or `HighDef` calls `cameraController.SetAllCamerasQualitySettings()` whenever the manager and controller exist. While the preferences are read back during menu construction, the level setup has probably not created every camera yet. With a saved non-default level, that early call is a likely source of failure. I will move both cases into one helper that also requires `manager.oneTimeGameLevelLoadSetupIsComplete`. That relies on `Camera_Controller.InitializeCameraController` pushing the quality to the cameras once setup finishes, which I still need to confirm. Otherwise a read-back quality would never reach them. Skipping the call unconditionally is not an option, because a change made from the options menu later must still refresh the cameras.

For tests, J5's new case writes a prefs file with `qualityLevel` 1. It opens Options and expects the row to read "1920 x 1080 | Low | Borderless window". It then goes back, continues, and checks that the main camera comes up, that no exception is logged, and that the saved level is still 1.

J6 starts from Low at 1280 x 720 with volume 0.3. It checks that Options shows that resolution and quality, then runs Advanced, Reset settings, Yes and Back, and expects "1920 x 1080 | High". The saved file should hold quality 0, width 1920, height 1080 and volume 1.0. These expectations assume the harness starts the engine at level 0 and 1920 x 1080, which is what the new capture should record.

J4 covers a separate scenario. It clicks the plant, opens the menu 1.5 seconds into the walk, and waits three seconds under the menu. During that wait there should be no `SetActionAnimState` and no "ACTION END". After the menu closes, both "ACTION END: GoingTo" and "ACTION END: OpeningContainer" should follow. The paused window must be taken with `last: true`, because "wait 3" appears twice in the script.